The battery component's voltage output is registered under "out_cBat", the same name as the capacitance output. Anyone who looks up or connects the battery voltage by name gets the capacitance port instead, so the voltage can't be reached that way. Each output needs its own name so that a lookup returns the right port.

At the moment the constructor creates CBatOut as "out_cBat" with the Capacitance context. It then creates OutU with the Voltage context under the same "out_cBat" string. The field comment already notes the consequence: a lookup by that name finds only the port created first, which is CBatOut. OutU works only when it is reached through the field directly. I could change the lookup to tell the two apart by context, but that fixes the symptom and leaves two ports under one name. A distinct name, "out_uBat", fits the existing out_cBat and out_PBat pattern. Once the names are distinct, the warning comment and the inline remark are no longer true, so they go.

Other code that finds the voltage by the string "out_cBat" and expects Voltage probably exists. It already gets the capacitance, so that code needs a look and a switch to the new name. Saved configurations or connections that refer to the old name need the same check. A test should pin down two things: a lookup of "out_cBat" returns CBatOut with the Capacitance context, and "out_uBat" returns OutU with the Voltage context.